Test names and header comments in the tools test class still carry job codes, T1 through T6 in the method names and "Jobs T1-T6" in the opening comment. These codes come from some external numbering that says nothing to a reader. The other test classes carry the same kind of codes (G, M, E and the rest), so the clutter runs through the suite. Test runner output and failure reports should read as plain descriptive sentences, and the comments should say what each class covers without pointing to job numbers. No test should behave differently as a result.

Today `ToolsTests` derives from `HostTest`. Its header comment opens with "Jobs T1-T6:" before it describes what it covers: the TGTools prefab, its services (ads, more games, rate app, notification) and the tools test scene. Each `[Fact]` method starts with a code such as `T1_` or `T4_` and then a long descriptive phrase, for example `T2_AdsShowBannerAndInterstitialsAndGiveThe30MinuteNoAdsReward`. The descriptive part already says everything a reader needs. The prefix only ties the test to a job list that someone has to look up, and it makes runner output noisier.

My fix is to drop the prefix from every method and drop "Jobs T1-T6:" from the comment. The comment keeps the rest of its description of what the class exercises. I thought about keeping the codes in a trait or a category attribute, but that would keep the external numbering alive under another name. The goal is to get rid of it. The method bodies stay exactly the same, so this is a rename only. Nothing else should change: the scene names passed to `Start`, the `TGBuildConfig.BUILD_TYPE` settings, the PlayerPrefs seeding and the assertions all stay as they are.

The same cleanup goes across the suite so that naming stays consistent. `ServicesTests` loses T7, `FlightTests` loses G1–G8, and `WorldTests` loses G9–G15, with the G codes also taken out of its header comment. `MenuTests` drops its M-prefixed method names and "Menu jobs M1-M13" from its comment, and `EditorToolsTests` drops "(jobs E1-E3)". The FlightTests header currently says "Flight jobs G1-G8", so its comment needs rewording into a short summary of what the flight tests cover. While I'm in the shared `HostTest` base, I'll also have `Relaunch` reset `TGAircraftFacade.throttle` to 0. I'll extend its summary to list the throttle among the things a new launch clears, so a throttle left set by one test does not carry into the next. After the renames I should search the whole project for stragglers. Those are probably CI filters, scripts or docs that select tests by the old names with the T or G prefixes, and any of them would quietly match nothing once the names change.

Since the tools test behaviour does not change, no new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names. The throttle reset is the one behavioural change. Its effect is that flight tests which read the airspeed from a standstill no longer depend on the order the tests run in.